The shared page-helper classes and the HTML-encoding helper used by the task detail and list pages have short, cryptic names (`list`, `wks`, `SHtmlEnc`, and the SQL encoder `SWSQLEnc`). From the name alone you cannot tell what they do, so reading and maintaining these pages is harder than it should be. The shared code is moving to descriptive names, and every page that uses it, including this checker-detail page, needs to follow. The rendered output must stay exactly as it is today.

Today `task_chkrdetail` declares `objList` as `common.list` and `objWks` as `common.wks`. In `getTdFieldValue` it encodes field text with `SHtmlEnc` in two branches. One is the link branch, which wraps the value in a `showdetailchkr` anchor and appends the gguid to `sGuidListString`. The other is the font branch, which puts the encoded value in the `title` attribute and a `GetBrief(..., 30)` cut of it in the visible text. When `objList.gsWGShowType` is non-empty, both branches instead return the raw field value without encoding.

The shared classes are being renamed to `GridPage` and `WorkflowPage`, and the encoder to `HtmlEncode`. The old names will probably no longer resolve, so this page has to switch over with its sibling list and detail pages. I keep the same `common.` qualifier this file already uses rather than adopting the fully qualified `seldenix.common.` form some siblings use. Otherwise the change would grow beyond the rename. `HtmlEncode` is called unqualified here, just as `SHtmlEnc` was, so I still need to check that it resolves through the same import or base class. It must not bind to some other `HtmlEncode`, such as a framework method with different behaviour.

Nothing about the logic should change. Members like `gsWGShowType`, `goWGRecordSet` and `giWGTRCount` keep their names and stay in place, as do the `showdetailchkr` markup, the GUID-list building and the 30-character brief. A check should confirm that the rendered cells are identical before and after. That covers values with quotes, angle brackets and ampersands in both the title attribute and the truncated text, and also the plain-output path where `gsWGShowType` is set. The project should also be searched for any remaining callers of the old names.